The stress and column calculation code carries local names that no longer say what they hold. Lists built from the daily waternet are called "Norm". A sum that is really a total stress is called a pore-pressure total. Shared right/left variables are named "Left" only. Some flags and indices are named "delta" or "...Found". In the companion moment code, a force is called "mom" and a normal stress "tauMax". This misleads anyone reviewing or debugging the stability numbers. I want these names to match their meaning, with calculation results left exactly as they are.

This is a readability pass, and the rule I'm holding myself to is that no arithmetic changes. In the column setup the lists filled from waternetDaily.IntersectListOnlyWaterlines are called waternetNormLeftList and waternetNormRightList. They sit right next to helpZFreaLeftDaily and get passed to GetZCoordinates together with it, so "Norm" is wrong. I'll rename them waternetDailyLeftList and waternetDailyRightList. The null branch stays: both lists still become null and the daily phreatic levels still become NaN.

In the normal-stress loop, porePressureTotalLeft/Right is horTotalStressOutsideColumn plus pore pressure plus both uniform load magnitudes. It gets extrapolated and stored into StressesNormal.TotalStress, so it is a total stress, and I'll call it totalStressLeft/Right. The daily loop has the same pattern with the Daily suffix and gets the same rename. The Cpot extrapolation for the last area reuses topZLeft, bottomZLeft and gradSuLeft a second time for the right-hand points. Since one set of variables serves both sides, I'll drop the side from the names (topZ, bottomZ, gradSu) rather than add a second set. Keeping the reuse keeps the reset of gradSu to 0.0 before the guarded division exactly where it is now.

Smaller items in the same file. IsNotPresent returns a flag called delta and loops over a double with a redundant (double) cast into resultPoint. I'll name the flag isNotPresent and iterate with resultPoint directly. The tolerance check, Math.Abs difference <= 0.001, stays as it is. RoundThreeDigits takes a parameter named valueLeft, so it becomes value, and the XML param tag has to follow. GetXAtTwoThird and GetXAtOneThird store the result in a temporary before returning it, so they can return the expression directly. In the waterline-interpolation routine, upWaternetFound and downWaternetFound are indices into waternetList, not booleans, and isUpWaterlineFound already exists as the boolean. They become upWaterlineIndex and downWaterlineIndex, and every indexing site must be updated, including the second HeadLine lookup for zhb.

The moment helper in the other file names p * d "mom" and the accumulated result "mom2". I'll rename them force and moment, with the triangular part reassigned to force before moment += force * a2. In the resisting-moment loop the first expression is stored as Slices[i].NormalStress and the second is summed with ArcLength and stored as ShearStress. So the names become normalStress and tauMax, the order of assignment is kept, and which value goes into each field must not swap. The c1/c2 counters become iterationCount and momentIterationCount. A one-use temporary, resBuiten, gets inlined into the driving-moment sum.

Everything here is local or private, so no callers outside these methods should be affected. Still, I need to check the project compiles and grep for any leftover old names. The riskiest spots are the right-side Cpot block and the downWaterlineIndex uses, where a missed rename would either not compile or, worse, silently hit a different variable.

For testing, existing calculation results should be bit-identical. A regression run comparing safety factors, per-area TotalStress and SuMeasured values, and slice NormalStress/ShearStress before and after is the right check. I'd also add cases that exercise the Cpot bottom extrapolation, a null daily waternet, and IsNotPresent at exactly a 0.001 difference.